In Ayakashi, the variable name `num` is reused with two meanings. In GetNumberType it is a running count of spheres, and at the call site it is how many spheres of that attack type already exist. The generic name hides what the z-offset choice depends on. The names should say what they hold, and behaviour must stay exactly the same.

GetNumberType loops over ListSphere and increments a counter each time an entry's TypeAttack cast to int equals the given type, then returns that counter. At the call site the result picks the z offset: 0 for none, -2 for one, 2 for two. The nearby comment explains that a fourth repeat is not rolled, but the local is just called `num`, so a reader has to open the helper to learn it means "spheres of this type already present." I'll rename the caller's local to `repeats` and the helper's accumulator to `count`.

This is purely a rename. The comparisons against 0, 1 and 2 stay as they are, and so does the loop. Renaming the method itself would spread to other callers, which still need a look, so I leave GetNumberType's signature alone. No new test is needed beyond checking that sphere spacing stays identical and the file still compiles.